The scene test names and their header comments carry J-numbers (J1–J28) that tie every test to an outside numbered list of journeys. Readers have to decode that list, and the numbers go stale if tests are reordered or split. Each test should be named only for the behaviour it checks, and each header should say in words what the file covers. The tests themselves should stay exactly as they are.

In this file the four service tests are named J19_ through J22_, for example J19_SignInAtStartThenAGameOverPostsTheScoreAndItsMilestones. The header comment opens with "J19–J22" before listing the services. The descriptive part of each name already says what the test proves: sign-in and score posting, buy buttons and restore, the cached interstitial, and the logged return a day after install. The prefix adds only a cross-reference that a reader can't use without the list it points to. So I drop the prefix from every [Fact] method and start the header comment with "Services". The bodies, the helpers such as InstalledDaysAgo and Launch, and the attributes stay as they are.

The sibling files (play, danger, progress, game over, menus) get the same treatment, so no J-prefix survives in any of them. Their headers also change from number ranges to words, like "Game over, restart and pause" and "Enemies, hits and the child". The method names are the display names in test output, so any filter or CI step that selects tests by "J19" or a similar prefix probably needs checking. Since this is a rename only, I don't need a new test. The check is that the suite still finds and runs every method, with the same count and the same results as before.